The AudioTriggerType values that processTrigger in MotionViewII checks no longer fit the trigger kinds the audio trigger now reports, which are external start, pause, stop and start-and-retain. The early-return filter should skip the external control triggers so they are not processed as motion events. The recording handler elsewhere must react to the same external kinds.

Right now processTrigger returns early when the trigger is AUD_TRIG_START, AUD_TRIG_NONE, AUD_TRIG_STOP or AUD_TRIG_ERROR. Everything else goes on to the rest of the method. The enum now has external control kinds: externalStart, externalPause, externalStop and externalStartAndRetain. The recording handler in the other file maps EndLongLeftClap, EndOfRecording and EndRightClap to HandleRecord with different flag combinations. These are commands for recording, not events this method should act on, so the filter should return early for all four external kinds. The simplest fit is to swap the four old names for the four external ones and keep the structure.

One thing to check is whether NONE or ERROR-style values still exist in the enum. If they do, they will now fall through past the early return, and I need to confirm the rest of the method handles them. A test should send each of the four external kinds and show that processTrigger returns without side effects. It should also show that audible and other kinds still get past the guard.